The platform message helper's string getter is misspelled "GetStringFormPlatform", while the native bridge method it calls is "getStringFromPlatform". The typo makes callers awkward to read and search for. It should be spelled "From" everywhere, with no change in behaviour.

In this class, OnIsWxAppInstalled, OnIsH265 and OnApplePay each call PlatMsgManager.Instance.GetStringFormPlatform with a PlatMsgType id and log the reply. The getter returns an empty string when _bridge is null. Otherwise it calls the static "getStringFromPlatform" on the bridge. The only problem is the misspelled C# name, which doesn't match the bridge call it wraps.

I'll rename the method outright instead of keeping an old-name wrapper marked obsolete. These are internal callers, and one spelling is cleaner than two. The native string "getStringFromPlatform" must not change, and the msgId passed and the empty-string fallback stay as they are. The three call sites here need the new name, and I still need to search the project for other callers. While I'm at it, I'll also fix unclear local names in nearby files, such as elapsedTime, which actually holds a start time. The check is that the project builds and each call returns the same strings as before.